The typed dataset classes for the update client's data layer carry many public row helpers that nothing in the product calls. Every table has a per-table remove helper, and several tables also have a primary-key lookup that goes unused. The unused lookups are on Settings, DownloadPackage, License and the three-key ApplicationSettingsWebserviceAddress table. These helpers widen the public surface, suggest usage patterns nobody follows, and make the classes harder to review. The wanted outcome is a leaner dataset API that keeps only the members still in use, with behaviour unchanged for every existing caller.

Each table class in the Rallerel.Dal.IUpdateClient dataset has a block of public helpers next to its New…Row factory. The remove helpers are one-liners that call this.Rows.Remove(row). The FindBy… helpers call this.Rows.Find with the primary-key values and cast the result to the typed row. Both are thin wrappers over the DataRowCollection that every table already exposes through Rows. I want the classes to offer only what the update client actually relies on.

The wrappers I plan to drop are every Remove…Row helper, across Application, Settings, WebserviceAddress, ApplicationSettings, ApplicationSettingsWebserviceAddress, DownloadJob, DownloadPackage, License, UserAccounts, AdminLogin and InstallationReminder. I also plan to drop the lookups FindBySettingsId, FindByApplicationIdSettingsIdWebserviceAddressId, FindByDownloadPackageId and FindByLicenseId. Before deleting each one I still need to search the solution for callers, including the business layer and the UpdateClient.Tests project. Any hit means that member stays, or the caller moves to Rows.Remove or Rows.Find. I expect no hits, since the data access goes through other paths, but that is an inference until the search confirms it.

I keep the lookups that are probably still used: FindByApplicationId, FindByApplicationIdSettingsId, FindByUserAccountsId and FindByAdminLoginId. I also keep the New…Row factories and InitClass, so column setup, constraints and primary keys stay as they are. Because the primary keys are still defined in InitClass, Rows.Find still works on every table for any code that needs a lookup I removed. I am trimming convenience, not capability.

One alternative is to mark the unused members Obsolete and delete them later. That keeps the surface large for another cycle, and the warnings help little when the search finds no callers. Another is to leave the dataset alone and just document which helpers are live, but that leaves the noise in place. Deleting outright is the smallest change and is easy to undo. I also keep each edit tight: the attribute line before the next surviving member must stay attached to it. Where a removed block sits between a factory and the next method, the closing brace of the factory has to survive too.

One edge case is that these classes may be rebuilt from their schema description by the tooling. If so, the wrappers would reappear, and I need to check how the project treats this file before relying on the trim lasting. Another is reflection or data binding that looks members up by name. Grepping for the string names, not just symbol references, covers that. Since Rows.Remove and Rows.Find are untouched, any code already using the collection directly behaves exactly as before.

For verification, the whole solution has to compile, which is the real guard against a missed caller. The existing update client tests should pass without edits to their dataset usage. That includes the scenarios around authorization, downloading, installation on allowed weekdays and reminder intervals, which exercise these tables end to end. A small test could also assert that the four remaining Find methods still return the row just added under its key. That pins down that the primary keys are intact on the tables whose lookups survive.